The play test for level 1 starts the Level scene directly. It pokes PGameEventManager and PWorldMapManager state into place first, so the path a player takes from the intro through the map into the level is never exercised. The test also stops as soon as Level Clear appears, and none of that popup's buttons are tried. The test should instead reach level 1 the way a player does: tap the map node, then Play. It should play through to Level Clear and then tap Next, the package offers, Share and Restart. This would catch broken wiring between scenes and popups that the current test skips.

Today the level-1 test derives from GameTest. Before starting the scene it sets up the world by hand: it turns off CheckStrawBerryLevel, assigns a HeratEvent whose dates rule out an infinity-heart day, and sets playStageIndex and nowStageIndex to 0. Then it calls Player.Start("Level"). Each swap is also driven by hand, sending OnPress true, then OnDrag, then OnPress false to the block, with a frame between sends. Everything after Level Clear shows is checked only through state: the mission HUD, PPlayManager, PWorldMapManager and PUserManager. The popup itself is never touched.

I want the test to begin from the intro and travel through the map. That means deriving from a scene-level base class and calling IntroToMap. After that, I click the level node (built from the LEVEL1 path with its last character replaced by the stage ID) and then the popup's "Button (Play)", running a frame so the Level scene loads. Going through the real flow makes the hand-set PGameEventManager fields and stage indices unnecessary, because the map and the level popup now pick the stage. I still assert that GetStageID(playStageIndex) is 1, which confirms that the popup chose it.

I could have kept the manual SendMessage sequence and simply wrapped it. Instead, each swap now goes through UICamera.Drag on the block, so input reaches the game the same way the player's `drag` does. The swap search and the loop to Level Clear are pulled out into Swap and PlayToClear, because two tests use them. I'm also making Swap, EnterLevel and RunUntilSettled internal, since other level tests will probably want the same path. PlayToClear keeps the old checks: the state is Idle before the first swap, a swap that leaves the play Idle uses exactly one move, the loop stops at 20 swaps, and the Level Clear popup is active at the end.

The first test now goes on to click "Button (Next)". It then waits for the level node to show the rating child that matches the earned grade, and checks that the active scene is Map. For the second test I play to clear and then work through Level Clear's other buttons. With 29 berries, Package-1 opens the not-enough popup showing a shortfall of 1, and no purchase popup stays open. With 60 berries, Package-2's purchase popup shows 54. Buying leaves 6 berries and adds 3 bombs, after which the purchase confirm is dismissed. Share with no Facebook connection brings up the need-connection popup, which I cancel. Restart closes Level Clear, costs one heart, and brings the level back to Idle with 20 moves.

There are edge cases in what we count on. The Restart check depends on a heart being available at that point. The bomb count depends on what package B contains, so the comment records that the 3 bombs come from its boosters. Both tests also assert that nothing logged an exception, because popup wiring failures tend to show up there rather than as assertion failures.

Some other code has to change along with this. Tests that set level state directly and exercise the HUD booster slots and Out Of Moves move over to the same click-driven flow. The tutorial popup's step bounds, goStep.Length - 1 > m_nStep, skip the last step, so they become goStep.Length > m_nStep. Once level 2's tutorial is walked through by clicks, that last step has to show and hide correctly. I still need to confirm that IntroToMap, Click, Shown, Active, RunUntilShown and LEVEL1 on the scene base class behave as I am relying on.